In the integer input dialog, entering a negative short such as -5 and then switching between decimal and hexadecimal shows a wrong value, so the wrong value is returned. Switching radix should keep the same value. For a short, -5 in hex should read "FFFB", switching back should show "-5", and OK should return -5.

When the radio buttons change after `_fInitComplete`, the handler branches on `rdoDec.Checked` and `_DlgData.InType`. It then calls `ReViewIntegerData(true)`, which converts the text box contents into the new radix. Per the note I'm leaving, that text conversion works at 64-bit width. A negative short therefore comes out as a 16-digit hex string, or is misread when coming back from hex, instead of staying at the type's own width.

I'd rather not rework the conversion path for every type. Before the switch I save `_fInputOK` and `_DlgData.Result`, which already hold the value as a typed object. After the switch, if the input was valid, I rewrite `txtInput.Text` with that value's `IFormattable.ToString` using "X" or "D". Hex then comes out at the type's natural width. Invalid input is left to the existing path. I'll add a test that enters -5 in a short dialog, toggles hex, dec, hex, and checks "FFFB", "-5" and the returned `(short)-5`.